When a designer drops a fresh, empty fill palette onto a pie chart, every slice comes out the same light gray. That is a poor starting point. In the designer, an empty palette assigned to the chart should come pre-filled with a sensible set of eight distinct default fills. Running applications should not be affected.

Right now a pie chart without a palette gives every slice the default LightGray fill, and the existing test checks that through PaletteItem(0). If an empty palette is assigned, it stays empty, so the designer sees a uniformly gray chart. What I want is narrow: when the chart is in designing state and gets a palette with no items, fill it with eight default fills running from CornflowerBlue to Lavender. The palette should only be seeded at design time. At runtime, and for a palette that already has items, it should stay exactly as it is, so streamed forms never get entries injected.

The test needs to build a chart, put it into designing mode with TComponentHelper.SetDesigning, and assign a new TRtFillPalette through SegmentSettingsPalette. It should then pin three things: the count is 8, the first ForeColor is CornflowerBlue, and the last is Lavender. The existing LightGray assertion stays as it is, so the non-designing behaviour is still covered.